When the overlord opens the alliance info page's resources request, the request should start at an amount of 1, with the number field showing "1". It needs to be checked that this opens in a usable state and that the text and the count agree.

The alliance test opens the alliance dialog as overlord. It taps the resources row and waits until the request's table lays out five covers. It then checks that the third resource type is preselected and taps the first cover. Nothing yet checks the amount the request starts with. If that amount opens at zero, or if the label and `requestCount` disagree, the request could go out empty or with a number the player never saw. This probably needs a fix where the request panel is initialized, which I still need to look at.

In the test, after the covers settle and before the sub_type check, I assert `txtNum.text` and `requestCount` together as one pair, expecting "1" and 1. That way a mismatch between them shows in a single failure message. I also extend the comment to say the request asks for 1. Checking only the label would miss a case where the field is set but the underlying count is wrong.